The status enum on service responses has seven names for only two outcomes. Fail, Failure and Error all mean failure; Success, SUCCESS, success and Ok all mean success. Call sites use whichever spelling their author preferred. Code that compares against Error reads as if it checks for a distinct error state, when it really matches any failure.

I want exactly one name per outcome: Failure and Success. Every caller, comment and test across the business layer, the presentation layer and the tests should use those names. The two outcomes should keep their current meaning and their current underlying values.

Today MessageStatus.StatusType defines Fail as 0 and Success as 1. Every other name is an alias declared equal to one of those two. Because of that, every comparison in the project already compiles to the same check, whatever spelling it uses. A new MessageStatus starts at Fail, and a comment on the enum explains the alias scheme. The trouble is readability and consistency. For example, a page that compares against StatusType.Error looks as though it reacts to some third state. This test class has its own constant named Fail, mirroring the enum name, and uses it in every failure assertion.

The change is to reduce the enum to Failure = 0 and Success = 1, delete the alias comment, and update every reference. I am choosing Failure over Fail because it reads as a noun like Success. Several business-layer checks already say Fail, so this means more renames than keeping Fail would. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place and only adds warnings. Removing them makes the compiler find every remaining use. The MessageStatus constructor default becomes StatusType.Failure, which is still value 0, so a response nobody touches still reports failure.

Since the numeric values do not change, anything that stores or sends the enum as a number should behave the same. If the service serializes the enum by name, though, Fail, Error, Ok and the other aliases disappear from the contract. Whether any external client depends on those names still needs a look. Other places to update include:
- the local Fail constant in this test class, which I am renaming to Failure so it matches the enum;
- the direct enum reference in the patient lookup test;
- the business-layer checks on app settings, listeners and metadata;
- the SUCCESS assignments in the notification code;
- the success and Ok comparisons in the invitee and admin pages;
- the Error check on the contact support page;
- the doc comments that mention Fail.

The comment on the contact support page still talks about Error, so its wording probably needs another look.

The tests should pin down the behaviour as it stands:
- registering with an address that is already taken yields Failure, with the field EmailAddressAlreadyRegistered;
- invalid registration input yields Failure, with the five expected message keys;
- signing in without approval fails on UserStatus;
- an unknown app setting fails while a known one succeeds;
- an upload with the wrong extension fails and mentions .csv;
- the patient lookup by a basic user fails and returns no data.